The screen, boot and dialog test classes each build their own copy of the Boot scene, the AppCore with its two DS screens and 3D root, and the system and load dialog prefabs. The copies have already drifted: they name children differently, set up background layers with different materials, and wire dialogs in different ways. A fix to how a scene is put together has to be made three times. I want the screen tests to use one shared scene and dialog setup with the other test classes, so every test boots the same AppCore and opens the same dialogs. Their assertions should stay the same.

Today ScreenTests is self-contained. Its Fresh resets StandIn into its own temp folder, lists every SceneName except None as a build scene, and unpauses the Nitro main loop. It also sets the 1024x768 screen, the touch input and the language. Its Boot loads the Boot scene and builds an AppCore by hand. That includes a Tutorial child, SEOnMemory, an inactive Prefabs holder with a SystemDialog and a LoadDialog, two NitroGraphic2D screens whose layers get a material with a null shader, and a NitroGraphic3D. It runs frames until Logo loads, marks the chosen products as bought, and calls EpisodeSelect.SetSelectableEpisode. Its dialog children carry names picked for the test, such as SuspendText and AutoSaveText, and Press finds a button by that child name.

BootTests builds the same AppCore with a separate set of helpers. Its Bg uses Shader.Find("Nitro/BG"), and it has only an OK system dialog. DialogTests builds its prefabs by reflection instead. The three setups are the problem: they already disagree, and none of them is the AppCore the others test against. I'm moving the common parts into one static helper that all three import with `using static`. That covers the fresh device, Child, Widget, Button, Set, RunUntil, a Boot that takes the owned products, and small readers like Message. In ScreenTests, Fresh keeps only what is particular to screens: the screen size, the SceneLoaded hook, touch input, the language and ScreenTitle.SkipOnceFadeIn. Boot keeps clearing `loaded` afterwards and calling SetSelectableEpisode. The helper's Boot probably waits for Logo on its own terms rather than through this class's list, so the clear still matters.

I'm taking the reflective wiring from DialogTests rather than ScreenTests' hand-named children. Building one child per serialized widget field means each new dialog field is covered without editing a builder. A field of GameObject type gets a child that starts hidden, and other widget fields get a component of the field's type. The cost is that child names become the field names. So the load dialog checks in ScreenTests have to ask for autoSaveLoadText and suspendLoadText instead of AutoSaveText and SuspendText.

Buttons need the same care. The LoadDialog's Yes button has no field, so it gets a button of its own with no field name to find it by. I'm therefore replacing Press-by-name with a tap that looks under the owner, inactive children included, for the UIButton whose onClick calls the named handler. The ScreenTests calls become OnTapButtonYes or OnTapButtonNo for the load dialog and the quit dialog. The quit message goes through the shared Message reader, which reads the first UILabel under the dialog, just as the old inline lookup did.

Set also changes in a way that matters. The old one used GetType().GetField, which does not find a private field declared on a base class. The shared lookup walks up the base types, so fields inherited from Dialog can be set too. It throws ArgumentException naming the field rather than failing on a null FieldInfo.

Every existing ScreenTests assertion should hold unchanged against the shared boot. The resume dialog shows the suspend text and not the autosave text, and Yes loads Game with scenario 2. The autosave path shows the autosave text, and Yes or No hides or keeps the image. Back on the title opens the quit dialog with SYS_DLG_QUIT_APP, and Yes requests quit. BootTests and DialogTests move over in the same way. The Localization and save setup in BootTests stays in its own Fresh.